The table SQL-generation code no longer builds against the current shared database interfaces. The driver, name-style and save-format enums have renamed members. Column and table names must be asked for with an explicit name style. A few helper calls now take an extra argument. Until this code follows those definitions, nothing that creates, alters, inserts into or updates tables can be compiled or used. The wanted outcome is that it builds again and each supported engine still gets the same SQL it gets today, with column names taken from their database form.

Today this code branches on driver values spelled DriverEnum.SqlServer and DriverEnum.Db2. It asks columns for their name with a bare GetName(). It calls SQLColumnName with a single argument and IDbUtils.ObjectToString with just the value. It stamps the last-updated column with SaveFormat.UTCMilitary on insert, and the update path uses SaveFormat.Writer. These names come from shared definitions that have changed. The driver members are now SQLServer and DB2, "no driver" is Unknown rather than None, and the table name style is Database rather than NameInDb. Those references fail to compile, so the fix is mainly a rename across every switch and comparison. The per-engine SQL text must stay exactly as it is.

I rename in place and do not add aliases or a mapping layer. The enum is shared, and keeping old spellings beside the new ones would leave two names for one engine. Each case label keeps the same grouping. The bitwise-and expression still uses "&" for SQL Server, SQLite and PostgreSQL and bitand for DB2 and Oracle, and the length function still splits len from length the same way. The substring branch still has its own SQL Server formatting. DB2 identities still get "generated always as identity", "set data type" still applies when altering a DB2 column, and SQL Server still gets " with values" when a default is added to a new column. The companion file gets the same treatment, so "top(n)" and the "+" concatenation operator for the primary key stay tied to SQL Server.

Names need more care. SQLColumnCreateClause, the alter clause and the insert statement all write column names into SQL, so they should ask for the database form explicitly with GetName(NameStyleEnum.Database). Relying on whatever the default style is would be risky if it differs. GetUnusedTableAlias already follows the same convention for table names. SQLColumnName now wants a second argument, and I pass null everywhere. The only callers here are the insert list and the update assignment, and both emit bare column names without a table alias. I still need to confirm in SQLColumnName that null really means "no qualifier" and not something else.

IDbUtils.ObjectToString also takes a second flag now, and I pass false for string column values. I'm not certain what the flag controls. I have to check that false keeps today's conversion, because any change there would silently alter stored text. This is one place where a wrong choice would compile and still misbehave. The upper-casing driven by column.StringCase is unchanged.

For the last-updated stamp, both old format names are replaced by SaveFormat.DateTime, so insert and update now share one format. That is probably the intended replacement. But this value ends up in SQLColumnValue, so I should confirm that it renders a UTC timestamp the way the old formats did. Otherwise rows written after the change would sort or compare differently from older ones. The companion files also need DriverEnum.Unknown in the constructor, FilterLevelEnum.All, a KeyList alias to settle an ambiguous type, and the Table members that ITable and callers expect.

Tests should compare generated SQL text for each driver before and after. That means the bitand and length expressions, the identity and default phrases (including " with values" only when adding a SQL Server column), the DB2 alter phrasing, and insert and update statements for a table with an Oracle identity sequence and a last-updated column. They should also check that column names come out in database form, that string values with upper-case columns are stored unchanged apart from the casing, and that the timestamp format matches what readers of that column expect.